The firmware download result enum in ZenteTo.EnumType only has generic names such as Start, Success and CrcError. Callers written against download-specific result names cannot compile or map their outcomes. The enum needs those names, plus codes for BAT, firmware-version, image and send-firmware results.

Right now the enum ends at TypeError. Before it come generic states like Start, Progress, Success, Cancel, Exception, SlaveResponseFailed, CrcError, FileIsNull, RestartPrinterFailed, EnterModeFailed, SpaceNotEnough and MemoryWriteError. Code that expects names like Download_Start or DownloadFaild_CheckFaild has nothing to bind to. I'd rather add those names as aliases with the same numeric values than invent parallel values, so a result compared or switched on either name still matches. I keep the existing spellings ("Faild", "Sucessful") because callers use them as written.

Some outcomes have no generic counterpart: BAT failure, firmware version, the IMG failures, and send-firmware success or failure. These need fresh values past TypeError. I anchor them at TypeError + 1 and TypeError + 8 so they cannot collide with existing values, even if the aliases in between would otherwise restart the implicit numbering. One edge case follows from the aliases. Enum.ToString and switch statements over duplicate values are ambiguous, so any switch that lists both an alias and its original will stop compiling. Those places probably still need a look. A test should pin down that each alias equals its original and that the new codes are distinct.